Saving sort changes reports success even when a step fails. An add failure is ignored, and the update and delete steps still run. The method then ends up returning true regardless. A later save path also goes on to save parent entries after an earlier step did not succeed. Separately, the sort lookup for a brand returns non-deleted rows from every brand, not just the requested one. Failures should stop the save and be reported, and the lookup should return only that brand's rows.

In the batch sort save, the block that owns DataSvc calls BatchAddSort and throws its return value away. It then runs BatchUpdateSortToDB and BatchDeleteSort whenever GetChanges returns a non-null table, and finally sets vResult to true. So the caller always sees success unless an exception escapes, and a failed add still lets updates and deletes run. I will assign the add result to vResult and make each later step depend on it, as well as on the changes being non-null. The unconditional true at the end goes. I am keeping the existing using block and the null checks rather than restructuring into early returns, so DataSvc disposal stays where the comment says it is.

In the later save method, the branch that clears m_1 on the first row of ANewIDTable needs to mark success explicitly. After that I add an early return when vResult is false, so BatchSaveEntry on vParentIDTable does not run after an earlier failure. Whether every success path actually reaches that assignment still needs a look at how vResult is initialised above.

The lookup filter is " m_rec_state is null or m_rec_state <> 1", but it creates one DB parameter and fills it with ABrandID. Nothing in the SQL consumes that parameter, so the brand is never applied. I will add "m_brand_id = ? and" and parenthesise the existing OR so the brand condition binds to both branches. Without the parentheses, rows from other brands whose state is set to something other than 1 would still leak in. Tests should check that a failed add returns false and skips the update and delete steps. They should also check that the lookup excludes other brands' rows, including rows whose m_rec_state is null.